The picker setup in the backup summary code calls methods named brr and brp. Several brp overloads take different arguments, so no one can tell what each call configures. The picker's API needs descriptive names so this call site, and others like it, can be read and maintained safely.

Right now the code configures the picker with one call to brr and four calls to brp, each brp with different arguments: a named is_multi_select flag, an integer 1, a float 0.333f, and two NiceViews.ModalSize values. The nearby comment and the is_multi_select argument name are the only hints, and the comment says the excluded names go to the picker. Because brp is overloaded across unrelated settings, the name says nothing. I am renaming by intent: ExcludeItems for the list, SetMultiSelect with a multiSelect parameter, SetMinimumCount, SetSplitRatio, and ShowPicker for the size pair, which probably opens the modal.

I am not merging these into one configure call. Separate, clearly named methods keep each call site obvious and keep the order of calls as it is, which probably matters if ShowPicker has to come last. The picker class needs the renames too. So does every other caller of brr or brp, and I still need to search for those. Because the named argument changes from is_multi_select to multiSelect, any caller that passes it by name has to change as well. Behaviour should stay the same, so any existing picker tests only need the new names.